Every menu and world map tile controller repeats the same boilerplate: casts for the tile model and view, setting the tile index, and setting text, image and detail values. These copies drift apart over time. Shared tile behaviour should live in one place, so each tile controller keeps only what is specific to it.

SkinMenuTileController derives from Controller. It declares private Tile and TileView properties that cast CurrentModel and CurrentView, plus SetTileIndex and UpdateTileText. The same properties and SetTileIndex are copied in the profile, owned airplane, airplane, shop, upgrades, active flight and company logo tiles, all but the active flight and company logo tiles also copy UpdateTileText, and some of those also repeat SetAirplaneImage, SetSimilarAirplaneCount, AirplaneIndex or the flight fields. I'll add a common base, TileController, deriving from Controller. It holds those properties as protected, along with the shared setters and the skip button field. Each tile then inherits from it and keeps only its own methods.

For the skin tile, that leaves just SelectSkin and whatever else it defines. Tile and TileView become protected members of the base. Anything in this class that reads them still compiles, but that needs a quick check. The skip button and referenced flight now live in the base. So the serialized skipFlightButton field likely also appears on tiles that never use it, which is harmless. One subtlety needs care: the active flight tile's prefab must keep its serialized reference to that button. The base overrides Start, Update and Awake only to call the base implementations. Any subclass that overrides them needs a look, so that it still chains correctly. A test should confirm that SetTileIndex and UpdateTileText on a skin tile still reach the model and view.